Entering a level straight from the login window, before any level or fighter has been chosen, fails instead of starting. It should fall back to the first level and first fighter. Also, the FPS counter reads one low at a steady frame rate, for example 59 instead of 60.

In startLevel I rebuild SelectedLevel from SelectedLevel.LevelIndex. When the login window loads the level scene directly, nothing has chosen a level yet, so SelectedLevel is probably null and that dereference throws. selectedFighter can also still be null on that path. I could give both fields defaults where they are declared. I would rather default them inside startLevel only when they are null, using index 0 and Fighters[0]. That keeps any earlier choice untouched, and the fallback sits next to the one place that needs it. It assumes Fighters holds at least one entry, which I should confirm. A test should go through login into the level and check that the first level (named "Mission 1") and the first fighter's stats are active.

The FPS label casts 1 / Time.deltaTime to int, which truncates. A frame time of about 1/60 can come out as 59.99… and show as 59. Using Mathf.RoundToInt fixes that. The options test can then assert the exact text "FPS: 60" instead of only checking the prefix.